The element-manager error codes are a patchwork of naming styles: PascalCase, names with numeric suffixes such as UnknownEM_1 and NodeStateIsNotOnline_1, and SCREAMING_CASE such as GENERAL_ERROR. Several of them also mean the same thing under different names. Callers across the element manager, inventory manager and network configurator therefore report one condition, such as "node offline", "node unreachable" or "unknown exception", under whatever name they happened to pick. We want one consistent, deduplicated set of codes used everywhere, so that results can be matched and interpreted reliably.

In this part of the network configurator, the connection check has two failure paths. When OwnerNode.ConnectionState is Controlled, it reports ConnectionNotActive. When the state is anything other than Connected, it reports ImpossibleToConnect. The measured-model logic then reads measuredResult. It keeps going on success or on ControllingChannelDead, because the remembered timestamp can still choose a model. It passes ElementManagerNotAvailable through unchanged. Everything else becomes ImpossibleToConnect. These names describe the same situations that other modules report as offline, unreachable or element-manager-not-ready, only under different names.

I am moving everything onto the consolidated codes. ConnectionNotActive becomes networkElementIsOffline. ImpossibleToConnect becomes unreachableNode. ControllingChannelDead becomes networkElementIsNotReachable. ElementManagerNotAvailable becomes elementManagerNotFullyStarted. I am doing this rather than keeping the old names as aliases, because aliases would keep the duplication alive and let new code go on picking names at random. The risky part is the Contains checks. They compare an integer code inside ErrorCode.ErrorDomain.EM, so the producer and this consumer have to agree on the new code for each condition. If the element manager now reports a dead controlling channel as something other than networkElementIsNotReachable, this branch would quietly stop using the remembered timestamp. Likewise, elementManagerNotFullyStarted has to be what the element manager emits when it refuses to talk, or the result would fall through to unreachableNode. I still need to check the producers of both codes.

Other callers have to follow: rollback, save, virtual-port creation, rights checks, inventory neighbour removal and row handling. Any client that switches on the old names or numbers also needs a look. A test should pin down three things. A Controlled state yields networkElementIsOffline. A non-Connected state yields unreachableNode. An EM-domain networkElementIsNotReachable result still reaches the timestamp-based model selection.